After these finance model objects travel through WCF data-contract serialization, their "Modify_" flags do not reliably match what the sender had. The flags record which columns have been changed, and update logic depends on them. Whether a flag survives the round trip seems to depend on where the property name falls alphabetically. The result is that changed fields can be missed, or untouched fields can be written back. The flags should come out of deserialization exactly as they were sent, for every field, in this model and in the sibling finance models.

In this model, each data column has a backing field and a paired boolean, such as `_Modify_EXPENDBILL_ID` exposed as `Modify_EXPENDBILL_ID`. The boolean says whether that column was changed. Every one of these flags carries a plain `[DataMemberAttribute]` with no Order. `DataContractSerializer` writes and reads members with no Order first, sorted by name. So each `Modify_*` flag lands in the same alphabetical run as the data properties, wherever its name happens to sort.

I think this is the cause. The data setters probably mark their own column as modified when assigned. During deserialization that means the last write wins. Take `Modify_BUDGET_AMOUNT`: it sorts after `BUDGET_AMOUNT`, so it overwrites whatever the setter recorded. Take `Modify_STAFF_ID` or `Modify_PAYEE`: they sort before `STAFF_ID` and `PAYEE`, so the data setter runs afterwards and can flip the flag back on. The outcome depends on the letter a column name starts with, which fits the inconsistent behaviour being reported. I still want to confirm the exact setter bodies, but the ordering problem exists either way.

The fix I'm choosing is `Order = 1` on every `Modify_*` data member and nothing else. Members with an explicit Order come after all unordered members. So every flag is read after every data value, and the transmitted flag values become final. There are other options. I could give every member an explicit sequence number, but that is a lot of churn, and any column added later would need a number too. I could rename the flags so they sort last, but that changes the public property names. I could also stop setters from touching the flags while deserializing, but that needs serialization callbacks or a guard field in every class. A single shared Order value keeps the flags' alphabetical order among themselves and leaves the data members as they are.

There are edge cases to check. If any data property in these classes already has an explicit Order of 1 or higher, it would mix in with the flags again. I need to confirm the data members stay unordered. Members of a base data contract are always serialized before the derived class's members, so a flag on a base type would not move past derived data. That probably doesn't apply here, but I should look. Some files use `[DataMemberAttribute()]` and others use `[DataMemberAttribute]`, and both take the named argument the same way.

Other code has to change along with this. The same pattern exists across the sibling models in this namespace: the attachment model with `Modify_ATTACHMENT_*`, the instructions model, and the invoice detail model. There are probably more, and all of them need the same treatment, or some entities will still lose flags. The element order on the wire changes. `DataContractSerializer` treats out-of-order elements as unknown rather than reordering them. So the client and service assemblies, or any generated proxies, have to be rebuilt and deployed together. If these classes come from a template, the template needs the same attribute so the next regeneration doesn't undo it.

A test should round-trip entities through `DataContractSerializer` and check every flag. It should use a mix of fields: some set with their flag true, and some set and then explicitly cleared. It should include a column that sorts before "Modify_" and one that sorts after, such as `BUDGET_AMOUNT` and `STAFF_ID`. It should assert that the flags come back identical for each model that was touched.